Tapping a deal whose jump link points at the app's own host currently opens only a bare relative path, so the click-out doesn't land on the app's site. Such links should open the full page on the app's site, with device, source and version parameters still rewritten.

When the jump string contains "/jump/" and the referring URL contains the app's own host, the code trims jump down to the substring starting at "/jump". It passes that relative path straight to GetUriForNavigation and then Device.OpenUri. A path with no scheme or host has nothing to resolve against, which is why the link does not open the intended page. The fix is to put the site base back in front of the path. AuthUserSettings.TbUrl looks like the configured site base, so I prepend it before calling GetUriForNavigation. Keeping the trim and prepending a base is better than passing the original absolute jump through, because the link should always open on the configured site, whatever host variant it came in on.

I should check whether TbUrl ends with a slash, since a trailing slash would give a double slash before "/jump". I also need to confirm that GetUriForNavigation still rewrites the device, source and version parameters on a full absolute URL. The analytics call keeps tracking only the path, which is fine. A test should check that a "/jump/…" link on the own host opens TbUrl plus the trimmed path, with the parameters rewritten.